The blow detector freezes the game while the microphone starts up. Its startup busy-waits in a tight loop until the mic reports a position, so frames stall. If the mic never delivers samples, for example because it was stopped elsewhere, the game hangs outright. Mic startup should wait without blocking the frame, and Update must not launch overlapping restarts.

Right now `StartMicListener` calls `Microphone.Start` into `audio.clip`, then spins in an empty while loop until `Microphone.GetPosition(string.Empty)` is positive, and only then calls `audio.Play()`. That loop runs on the main thread. `Update` calls it whenever `!audio.isPlaying`, so every restart blocks the frame. If the device never advances, nothing ever breaks out. The microphone manager now calls `Microphone.End` when the mic is disabled, which probably makes the case where the position stays at zero more likely, though I still need to check how that interacts with this detector.

I'll turn `StartMicListener` into a coroutine that yields each frame until the position is positive, then plays. `Start` and `Update` will launch it with `StartCoroutine`. Because `audio.isPlaying` stays false while the coroutine waits, `Update` would start a new coroutine every frame. I'll add a `micStarting` flag, set when the coroutine begins and cleared after `Play`, and have `Update` check it. `AnalyzeSound` and `DeriveBlow` will still run during the wait. I need to look at whether they handle a clip that isn't playing yet. A test should confirm that a slow mic start no longer stalls frames, and that only one startup runs at a time.